Several methods put a computed value into a local variable only to return it on the next line. This adds noise and makes small methods harder to scan. The wanted result is the same methods returning the expression directly, with behaviour exactly unchanged.

In StoryDataManager, the loader reads the path from GameBase.Instance.dataManager.storyData.storyResourceData.loadFilePath. It then stores the result of XmlParser.Read<ScriptData> in scriptList and returns that variable. LoadStoryByIndex clamps m_PageIndex to the last index when needed, stores _scriptList[System.Convert.ToInt32(m_PageIndex)] in scriptData, and returns it. Neither temporary is logged, checked, or used again, so each one only adds a line. The same pattern shows up elsewhere, for example GetCurIndex in EpisodeSaveInfoManager and GetStringToEnum in ObjectManager. I'll clean those up alongside this so the style stays consistent.

I'm keeping the filePath local because it shortens a long member chain and reads better than inlining it. Returning the expressions directly changes no evaluation order and no exception behaviour. A bad index or a parse failure still throws at the same point. The clamping branch stays as it is. A test should confirm that loading a story at a given m_PageIndex, and at one past the end, returns the same ScriptData as before.